Clicking Export twice before the first export finishes appends the same fields again, producing duplicate columns. Failures are also only written to the console, so the user sees nothing and a retry may reuse a half-built exporter. The export button should stay disabled until an export completes, and errors should surface to the user.

Export fills the cached Exporter by setting ColumnDimensions and appending each ExportableFields entry to DynamicTableFields. That cache is cleared only through the Exporter setter, which nulls _exporter and raises "Exporter", and today that happens only in the completion callback. Nothing tells the view that the button state depends on this, so the user can start a second export on the same cache. I'll raise "IsExportButtonEnabled" right after building the exporter and again in the setter. IsExportButtonEnabled probably reads whether _exporter is in use, but that still needs a look to confirm. I'd rather tie the button to the cache's lifetime than add a separate busy flag that could drift from it.

The catch block currently only logs. Because of that, a failure leaves the button disabled and the fields already appended. So in the catch I'll send an error notification through NotificationAlertManager and set Exporter = default. Going through the setter clears the cache and re-enables the button in one step. Tests should check three things: the button is disabled from the start of an export until completion, a second export cannot duplicate fields, and an exception both notifies the user and leaves a clean exporter for a retry.